Toggling one of these buttons' components on or off makes a state node appear on its own. Disabling the button creates the secondary node, and enabling it creates the display node, even though the button's state never changed. Any set-up that should run when the component is enabled may also not happen. We want the display and secondary nodes to be created only when the button's state actually changes through its state setters. Enabling or disabling the component itself should behave like any other component, because stray nodes show the wrong visuals.

The button keeps a `state` and rebuilds its nodes only when the new state differs. `SetState` destroys both nodes animated and then, for `State.ENABLE` or `State.DISABLE`, calls the per-state hook. `SetAlternateState` does the same after `DestroyNodesMixed`, keyed on `State.NONE` and `State.NONE+6`. The hooks are named `OnEnable` and `OnDisable`, and they create `displayNode` or `secondaryNode` with `Create(true)`. Those are the MonoBehaviour message names. Unity calls them whenever the component is enabled or disabled, so a node gets created outside any state change and without the matching destroy first. The existing summary even admits these methods hide the MonoBehaviour names. Hiding them probably also shadows a base enable/disable handler, which would explain set-up being skipped; I still need to check the base class.

Guarding the hooks with an "am I inside SetState" flag would still leave Unity calling them and would keep the shadowing. The clean fix is to give the state hooks their own names, `OnStateEnable` and `OnStateDisable`, and call those from both `SetState` and `SetAlternateState`. The display setters (`SetDisplayState`, `SetExtendedDisplayState`) already use `ShowDisplayNode` and `ShowSecondaryNode`, so they need nothing. I'll rewrite the summary so it says why the names differ.

Every subclass that overrides `OnEnable` or `OnDisable` to customise the state node must switch to the new names. Otherwise its override silently turns into a Unity message handler again, and its state behaviour stops running. I need to search for those overrides. A test should pin three things down. Disabling and re-enabling the component creates no node. `SetState(State.ENABLE)` creates the display node and `State.DISABLE` creates the secondary node, each after both are destroyed. Calling a setter with the current state does nothing.